The bulk module consumers, BulkCreated and BulkUpdated, return a tuple whose second element is named `sent`. It actually holds the modules that already existed and were updated by the add-or-update call. The name and the doc comment suggest a split between stored modules and modules that arrived on the bus, which misleads anyone reading the result. The tuple element, the signatures and the comments should describe it as the updated modules, so callers can tell inserted records from existing ones.

Both bulk consumers inherit from MessageConsumerBase with a result type of `(IEnumerable<IModule> created, IEnumerable<IModule> sent)`. Their Consume overrides return `base.Consume` with a delegate into `_consumerService.AddOrUpdateRangeAsync`. The transaction consumer service helps show what the second collection is. It takes the incoming entries that are not new, finds the matching database entity, maps onto it, and collects it in `updatedEntities`. So the second element is the set of existing entities that were modified, not something "sent". The summary comment on BulkCreated repeats the wrong reading, and so does the BulkUpdated comment about the "created and sent shape".

The fix is a rename of the tuple element from `sent` to `updated`. It goes in both generic base type arguments and both Consume return types, and the two comments need rewording. Tuple element names are not part of the runtime type, so the generic type and the behaviour stay the same. Callers that read `.sent` by name will fail to compile, though. I still need to search for such uses, and for tests or deconstruction patterns that rely on the old name. Positional access and deconstruction by position are unaffected.

In that service I'll also rename the single-letter loop local `s` to `dbEntity`. The lambda parameter is also called `s`, which makes the code harder to read. No logic changes, so existing tests should pass unchanged. A test can check that for a mixed batch, new modules come back in `created` and existing ones in `updated`.